The data-view test class has a test that pins the inner workings of the ranges object byte by byte: its draw-pattern buffer, how a polygon is closed on finish, how the current range is marked, and which range types may be added. That behaviour should no longer be held in place by the suite. Drop the test, and keep the view tests around it, such as the ROI placement test.

The test RangesMarkTheCurrentOneAndClosePolygons builds a CDataViewRanges on a 4 by 4 grid. It expects byDrawPattern to be null after Init and nNumRanges to be 1 after two polygon ranges are added. Before Finish it expects byte 12 of the pattern to be 0. After Finish it expects an exact 16-byte table, and after a Rectangle range is added it expects a leading 2, 1, 1, 1. It also expects CanAdd(DataViewRangeType.Common) to be false. All of these are internal encodings rather than what the view draws. The other test files in this same batch drop similar detail tests, so this is probably part of a wider trim of assertions the project no longer wants to guarantee.

I remove the whole test rather than loosening its asserts. A weaker version would still tie the suite to the byte values and the pattern layout. The [Fact] attribute on the next test stays in place, and AddedROIIsDrawnAtItsPlaceInMillimetres is kept unchanged. This test uses Take, so I still need to check whether anything else in the file needs System.Linq before touching the usings. No new test is needed. The remaining data-view tests should compile and pass as they do now.